Several map features exist only in the tests, not in the game. Lifts cannot be used from the map: no scene object opens the lift panel, and the panel is never created when the map is entered. The mine explosion animation used by the test finishes after one frame, so there is no real animation. Random encounters never start while walking. I want a lift in a scene to open the panel with the cursor on that lift, using the shared lift table. I want mines to play a visible explosion. I want walking on maps that have random enemy groups to start battles. The tests should exercise the real boot path.

At the moment the map tests put the game together themselves. They create an InputManager, a MenuPanel and a GameManager, then call EnterSaveLocation. The mine test uses a FrameAnim class that lives inside the test and calls its finish callback on the first Update. The lift test builds a LiftPanel hierarchy by hand, makes ten LiftData entries in code, and calls panel.Open("L2", lifts) directly. That proves the panel works in isolation. It does not prove that a player can reach the panel in the game. Boot creates no panel, nothing in a scene calls Open, and the animation a mine plays does not exist outside the test.

Boot now has one EnterMap step that sets up input, the menu, the lift panel and the GameManager. So the setup should call GameBoot.EnterMap and then take the instance from GameManager.GetInstance(). I could keep the hand-built setup and add a panel to it, but then the tests would keep checking a wiring the game never uses. Going through the boot path means a missing manager shows up here. The panel test also has to stop constructing the hierarchy itself. It reads LiftPanel.GetInstance() and takes child 0 as the list, which matches how boot lays the panel out.

For lifts, a scene event carries a liftId and opens the panel from DataUtil.liftDataList, so the test runs through that event. I place a lift in the town with id lift_1F. In a tower_01 root I place teleport points tp_2F to tp_10F and a 5F lift one cell below its point. Pressing A in front of the town lift should pause the game and open a list of ten items, with "3F" third and the cursor at 0. The column-wrap arithmetic still has to hold: moving from 9 right lands on 1, from 1 left on 9, and from 2 either way stays on 2. The test then steps up to 5F and confirms with A, which should land the player on tp_5F in tower_01 and hide the town root. Opening the 5F lift should start the cursor at 4. Moving the cursor and then pressing B must close the panel, leave the player where they are and unpause. B means "back to the lift you opened", not "go to the highlighted floor".

The mine's FrameAnim becomes a real component. It shows spriteArr frames on a SpriteRenderer at a frame interval and calls back after the last frame, so the test gives it three sprites. A single one-second run would hide whether the game actually waits. The test therefore checks partway through that the mine still exists and the game is paused, and checks after the rest of the second that the mine is gone and the damage and event stat are applied.

Random encounters belong in PlayerContorlNew. When stepForEnemy reaches zero and the game is not paused, it re-initialises the count. It only starts a battle if DataUtil.mapEnemyGroupDic has a non-empty group list for the active scene. The edge case is a map with no entry. Town is such a map, and there the count must simply restart, with no battle and no error.

The new test walks town for 30 steps and expects no battle and a count between 1 and 29. It then moves the save to tower_01 and walks exactly the remaining steps, checking that no battle starts early. On the last step a battle must start with EG_10001 or EG_10002, escape allowed, and the game paused. After the battle ends, the test expects a fresh count between 10 and 29 and the game unpaused. These expectations depend on the data tables, which I still need to check.